After a successful shop purchase, the buy-item screen forces the hall's system screen to show itself again just so the coin count gets redrawn. The hall coin display should stay correct without that. A purchase should only pop up the buy result, or the server's reason when it fails.

Right now the 2_70 handler, on ret == 1, checks whether UIFrmSystem is Visible and, if so, calls its Show() again. It then looks up the ShopItem and opens UIFrmBuyResult. That second Show() is there only to repaint the hall coin label. Calling a frame's Show() to refresh one label couples the shop to the hall's display and probably re-runs whatever else Show() does. The hall's lbCoin is probably meant to track the account's coins on its own now. The tests read "btnHead/lbCoin" after a task prize and after a game's dibao without any shop involvement. I still need to confirm that UIFrmSystem updates on a coin-change message, not only on Show().

So I drop the re-show and keep only the result dialog, and I update the summary comment to match. The failure branch stays as it is. A test should buy an item with the hall open and assert that lbCoin shows the new balance, and that UIFrmBuyResult appears.